Double-clicking an entry in any of the behavior lists (attributes, properties, components, goals, filters, triggers) opens the entry dialog while the mouse button is still down. That form can then keep the mouse up from reaching the list, leaving it in a stuck pressed state. The dialog should instead open once the double click is complete.

Today ListMouseDown starts a copy drag with DoDragDrop on every single press. When e.Clicks is greater than one, it calls ListDoubleClick directly and returns, because a drag would swallow the second click. The dialog therefore opens in the middle of the mouse-down handling, and the list never gets its mouse up. I'll keep the early return for the second press, since that press still must not start a drag, but drop the direct call. Then I'll wire ListDoubleClick to MouseDoubleClick on each of the six list boxes in the designer code. The list raises that event only after the mouse up, which the skipped drag no longer swallows.

The test has to pin both halves. First, calling ListMouseDown with a two-click MouseEventArgs must open no dialog, so LastDialog stays null. Then, raising OnMouseDoubleClick on the same list must produce a BehaviorDataEntry for the selected "minecraft:damage_sensor".